Concurrent calls to AddUpdateGetMessUnitMaster can hand back or change each other's unit master results. This happens because the service runs as a single instance and the method keeps its result list in a member shared across requests. Each call should work only on its own results.

AddUpdateGetMessUnitMaster runs the stored procedure and reads @Rcode and @Rmessage. It then assigns a fresh list to the objUnitMasterBOList property and fills it from dsMessUnitMaster. The property's own comment says the instance is shared across requests. So two overlapping calls, for example a get racing an update or changestatus, overwrite the same reference while each is still filling or returning it. One caller can end up with the other's rows or a half-built list.

The smallest fix is to declare a local list inside the method and leave the property unassigned there. Locking the property would also work, but it would serialise every call for no gain. I keep the property itself so nothing that references it breaks. I reword its comment to say this method no longer sets it. I still need to check whether any caller reads the property after calling this method. Such a caller would now see stale or null data and should use the method's result instead. A test should run parallel calls with different inputs and check that each gets only its own units.